The WPF and WinForms styled controls (buttons, toolbars, tool windows, tabbed editors, grids, highlights, separators) still take their colours from their own fixed values. The ColorScheme has no entries for them. Because of that, those styles cannot look their colours up through the theme system the way the rest of the UI does, and the palette is scattered. I want the scheme to expose these backgrounds, borders, text colours and named palette shades. They should resolve to the same fixed values in both the dark and light themes, so that the styles can move onto the scheme without any visual change.

Right now ColorScheme's initialisation calls ColorThemeDark and ColorThemeLight, and each fills in values for the nested static classes such as Accent, Background, Breadcrumbs and Text. Every entry is a static ColorSchemeColor property, and the theme classes map those properties to concrete ColorSchemeValue instances through the indexer on ColorThemeBase. The colours the WPF/WinForms styles need are not in the scheme at all. Background has no disabled, grid, highlight, toolbar or tool-window entries, Text has no primary or secondary entries, and there are no border or named-palette groups.

I'm adding the missing properties in the same style as the existing ones. Background gets Disabled, Grid, Highlight, InactiveHighlight, Light, TabbedEditor, Toolbar, ToolbarButtonHighlight, ToolWindow and Transparent. Text gets Accent, Light, Primary, Secondary and SuppressedPerformanceBotRecommendation. I'm also adding two new nested classes. Border holds the button, default, toolbar-button-highlight and toolbar-separator borders. CommonColors holds the named shades the styles reference directly (Blue3, Midnight1 through Midnight100, White). Keeping borders and raw palette shades in their own groups keeps Background and Text about roles and not about raw colours.

These values are the same in both themes, so I don't want to copy them into ColorThemeDark and ColorThemeLight. Two copies would drift. Instead a separate ColorThemeCommon takes the Theme in its constructor and overrides the Theme property, and ColorScheme instantiates it once for Theme.Dark and once for Theme.Light. Its Init writes the shared mapping, and within each theme it assigns the same value instances where colours repeat: white, the light-gray toolbar/tool-window colour, and midnight90 for the accent text. I'm calling it after the dark and light inits. That ordering probably matters only if it touches a colour the other themes also set. Before settling on the order I still want to check that none of the new properties is already set by ColorThemeDark or ColorThemeLight. Transparent is built from black with WithOpacity(0), so I should confirm that WithOpacity gives a fully transparent value and not a black one.

I'm leaving the style resources themselves alone for now. Switching them to read these entries is follow-up work, and this step only has to make the values available. Whatever looks up a ColorSchemeColor for the current theme should then find a value for each new property in either theme. I should confirm that the lookup throws or falls back sensibly if a property is left unassigned.

A test should resolve every new property under both Theme.Dark and Theme.Light and assert that the results match each other and match the expected hex values. Spot checks should cover Background.Highlight as #0B61CD, Border.Button as #ADADAD, Text.Primary as black, and Background.Transparent as zero opacity. A reflective check that every static ColorSchemeColor in ColorScheme has a value for both themes would also catch omissions when more entries are added later.